In the duct engineering-input code, the variable that holds the position of the space in the material spec is called `_lastIndex`, but it holds the first space found with `IndexOf`. The misleading name invites bad edits. Rename it to say what it holds, with no change in behaviour.

The code looks for the first space in `_mat` with `IndexOf(' ')`. The text before that space becomes the material and the text after it becomes the gauge, and both go into `_engineeringInputs` as "Material" and "Gauge". The comment above says the split happens at the first space, as in "Galvanized 26". The variable is still named `_lastIndex`. A reader could think the split uses `LastIndexOf`. Someone might then "fix" the call to match the name, and that would change how a material name with several words is split. So I am renaming it to `_firstSpaceIndex` and changing its three uses in the two `Substring` calls. The call itself stays as it is.

This is a rename only, so the output stays the same for every input. That includes the cases I am not fixing here: a `_mat` with no space gives an index of -1, and `Substring(0, -1)` throws. That guard deserves a separate look. A test can confirm that "Galvanized 26" still gives "Galvanized" and "26".